The shared-collection load types set across our data classes are a sprawl of overlapping, inconsistently named options in mixed languages, so nobody can tell what loading behaviour a table actually gets. Each class should instead pick from one small, clearly named set of strategies.

Right now clsVzorec asks for LoadAllAndEveryOneRecord in GetLoadParams, next to a TOP 0 initial query on Vzorce. Its UpravLoadParams then sets LoadInitialAndEveryOneRecord with a query for non-cancelled rows ordered by Nazev. Other classes use NeverLoad, AddOnDemand, NacistNenactene, StaticData and more, and these names say little about what actually happens. I am moving every class to the consolidated values: SmallStatic, LargeOnDemandUpdateIfPossible and LargeLoadInAdvance. I choose one value per class explicitly instead of keeping aliases for the old names, so each table gets a deliberate decision.

For clsVzorec, GetLoadParams becomes SmallStatic and the override becomes LargeOnDemandUpdateIfPossible. The initial load query stays as it is. Per the comment in clsVzorecCeny, UpravLoadParams runs last, so the override's type and query should still win. The enum definition and any code that branches on the old values probably need a look. A test should confirm that the effective load type for Vzorce is LargeOnDemandUpdateIfPossible and that its initial command is the filtered, Nazev-ordered query.